The expanded-view edit modes have misleading names. "Always" does not say what it allows. "None" reads as if the member is left out entirely, when it probably means the member is shown but not editable. Rename these modes to clearer names, updating every member attribute that uses them, without changing expanded-view behavior.

Most designer members declare `EditInExpand` on their `AlfaDMember`/`AlfaDMemberAttribute` attribute, using `QuanoLix.ExpandEditModes`. Here `vv` and `selector` use `Always`. Other templates also use `None`, for example `bCommitAfterRun`, `bDropLogTable` and the guided view `caption`. The doc comment above `vv` describes a `SetOnly` mode, so the enum is meant to be self-explanatory, but `Always` and `None` are not. I rename `Always` to `All` and `None` to `ReadOnly`. I am not adding obsolete aliases, because keeping the old names would leave the same ambiguity in new code.

Because renaming enum members breaks every reference, I have to change the enum definition and every attribute usage across the templates in one pass. I also need to check any code that switches on or compares these modes. The underlying numeric values should stay the same, so anything persisted as an integer keeps its meaning. I still need to check whether modes are ever stored or parsed by name. A test should confirm two things: members marked `All` stay editable in the expanded view, and members marked `ReadOnly` still appear there but cannot be edited, the same as before the rename.